Only panels under the last child of the UI root get registered, so panels elsewhere, such as a world-space panel under another child, cannot be shown, and a CShowPanel for them does nothing. ShowPanel also returns the wrong panel unless the requested one happens to be checked last. Every child's panels should be registered and hidden at start, and ShowPanel should return the panel it showed, or null if none matches.

At startup I loop over each child of uiRoot and call IndexPanels(sibling, ref panels). IndexPanels probably rebuilds the list it is given, so each pass replaces the last one and only the final child's panels survive. Separately, ShowPanel returns whatever `panel` last held in its loop. That is the requested panel only when it is checked last. With no match, it returns some other panel instead of null.

I'll give each child its own local list and pass it to IndexPanels. I'll init and hide those panels, then AddRange them into `panels`. This keeps Init and HideAll per child, as now, while `panels` builds up across all children. I'm passing a null list, which assumes IndexPanels creates one when handed null. That needs a look. `panels` must also be non-null before the loop. In ShowPanel I'll track the matched panel in its own variable, `shown`, rather than reuse the loop variable, and return it. The enter message still goes out when nothing matches. A test should put panels under two different children of the root, check that ShowPanel returns the same instance it made visible, and check that a CShowPanel for a panel under the other child shows that panel and hides the first one.